The codebase routes LINQ-style calls through a hand-written `LinqReplacement` helper rather than the standard library. We want this file's calls, and the rest of the project's, to use `System.Linq` directly. That removes a parallel API that has to be maintained and understood alongside the standard one.

In this file, the parameterless `GetItem<T>()` returns the first element of `GetItems<T>()` by calling `LinqReplacement.First`. I want it to call `Enumerable.First` from `System.Linq` instead, which means adding `using System.Linq` at the top. I'm keeping the explicit static-call form instead of rewriting it as the extension method `GetItems<T>().First()`. That keeps the edit mechanical and matches how the other call sites are being converted.

I assume `LinqReplacement.First` behaves like the standard one, throwing when the sequence is empty, but I still need to confirm that in its implementation. The other `GetItem` overloads that take a name don't use the helper and stay as they are. Other files are converted the same way. Helpers the standard library lacks, like `SelectNotNull`, `ToArraySorted` and `FirstIndexOf`, move into a new `EnumerableUtils` class. A test should pin down that `GetItem<T>()` still returns the first item of the requested type, and that it throws when no item of that type exists.